Our instrument channel definitions tag readings with inconsistent, ad hoc physics categories and units. For example, the frequency channels here use ExternalFrequency with Hz, and the length channels use LengthOrDistance with mm. The Physics enums now use a uniform quantity-plus-unit naming. Every channel should report a proper physical category and an explicit unit so conversion and display work consistently.

In this instrument's channel setup, I loop over keys. Any key whose name contains "FP" becomes a frequency channel, tagged Physics.CategoryE.ExternalFrequency with Physics.UnitE.Hz, and a `continue` skips the length assignment. Every other key is tagged Physics.CategoryE.LengthOrDistance with Physics.UnitE.mm. Those enum members come from the old naming scheme. The Physics enums are being reworked into a small set of physical categories (Frequency, Length, Voltage, Dimensionless, ...) and units named as quantity plus unit, such as FrequencyInHertz and LengthInMilliMeters. The old names probably won't compile once the rework lands.

I'm mapping each channel to its closest new member rather than inventing new categories, which keeps conversions unambiguous. The frequency/length split and the `continue` stay exactly as they are. Other instrument files already use the same mapping; some old choices there look like mismatches and still need a look. A test should pin down that FP keys get Frequency/FrequencyInHertz and all other keys get Length/LengthInMilliMeters.